The code that copies a dependent into Scenario_Dependent names its new row with a generic name. Next to the client-row copy just above it, that name is easy to misread and may clash with other locals. Each new row's name should say which table it belongs to.

Right now the block first copies depC1Row into a new Client_Individual row called insertDepC1Row. It then builds a Scenario_DependentRow from indRow.ItemArray and adds it to TPSContext.TPSdata.Scenario_Dependent. That second row is just called insertRow. In a method that builds several kinds of rows, the name does not say which table it is for. If the method or an enclosing block also declares an insertRow, C# would reject or confuse the two. I still need to look over the whole method to see whether that is happening or only a risk.

I am renaming it to insertDependentRow and keeping everything else as it is: the clone of indRow's ItemArray, the AddScenario_DependentRow call, and the GetChanges check after the loop. I prefer renaming over moving the code, because nothing about how it behaves should change. Another file changes at the same time, mostly shortening qualified names, which is the same kind of tidy-up, though it also changes QualifiedPlanTypeCode.None to QualifiedPlanTypeCode.Undefined. A test only needs to confirm that the dependent rows still land in Scenario_Dependent with the values cloned from indRow.